The item search form for the warehouse (MAGARIC_WPF) no longer builds cleanly against the shared controls. Setting up the SQL command text box uses an enum member that the SuperText control no longer offers under that name. The "not active" boolean filter uses a conversion mode meant for something else. The form should compile again and filter inactive items correctly, matching the other search forms.

Right now the form sets up SuperTextComandoSQL with UCWPF_SuperText.TypeOfText.CmdSQL. The ANAGRIC_WPF form is moving from TypeOfText.SQL to TypeOfText.ComandoSQL, so the SuperText type enum seems to have been unified under ComandoSQL. CmdSQL probably no longer exists. I point this form at ComandoSQL too and leave the other SetControl arguments as they are. I could add an alias back into the enum instead, but that would keep two names for one meaning. Other callers still using CmdSQL or SQL need a search across the project.

In ComponiSELEZ, when CheckNonAttivi is unchecked, the clause "MA_ANAG.MA_NONATTIVO = " takes CSQL(False, ConvSQL.NonCrypt). NonCrypt reads like a text or encryption mode, not a boolean literal. For a boolean column, ConvSQL.BOOL_CV is the mode that fits, so the comparison gets the right literal for the database. The OrderBY parameter and the code range logic stay as they are. A test should check that with the box unchecked, the WHERE string holds the boolean literal BOOL_CV produces. With it checked, no MA_NONATTIVO clause should appear.